Several Game Boy emulation behaviours are wrong and the console tests do not catch them. ADD SP,e and LD HL,SP+e set carry and half-carry from the wrong bits. A value written to TIMA does not read back, and time spent with the timer stopped is counted once it starts again. A joypad press does not show as pending in IF at FF0F. Loading a save state on a Color Game Boy leaves an idle HDMA running. Each of these can break real games, so the fixed behaviour needs to be pinned down by tests.

The instruction test runs a small ROM that stores results in high RAM from FF80 and checks eight bytes. I want two more probes. The first sets SP to C0FF and executes ADD SP,1. The second sets SP to C110 and executes LD HL,SP-1. After each, PUSH AF and POP BC move the flags into C, and C goes to the next high-RAM byte. The present handler takes carry from a 16-bit comparison of SP against the result and half-carry from mask 0x1000, which is bit 12. The hardware takes both from the low byte: carry out of bit 7 and half-carry out of bit 3. So the first probe must give 0x30, because the low byte FF plus 1 carries out of both bits. The second must give 0x10, because 0x10 minus 1 carries out of bit 7 only, while the bit-4 XOR of SP, the offset and the result is zero. The expected array then grows to ten bytes.

For the timer, reading TIMA calls Update, so a value just written to it is probably overwritten by the tick count. Writing TIMA has to set the tick state itself, and reading 0x80 straight after writing it pins this. Next, with TAC at 0x01 (timer stopped), I sleep, call Update and then write 0x05 to start it. TIMA must still read 0x80. Writing TAC should bring the count up to date and reset the baseline to the current time, so the stopped interval is never counted. The sleep makes real time pass, so the test would fail if that interval were counted.

The joypad test already presses Button A and then Down. Right after pressing A, I check that bit 0x10 of FF0F is set. Today the IF register's getter returns its own stored Value ORed with 0xE0. A joypad press only sets Console.InterruptMask, so the read never shows it. The getter should read from Console.InterruptMask instead. The joypad update loop also breaks after the first pressed bit. I am removing that break so every pressed bit is recorded.

Save-state loading writes every register back through its indexer. Two cases go wrong. A write to FF55 on a Color console starts an HDMA, so an idle transfer (high bit set) comes back running. The HDMA register needs a way to restore its byte and its enabled state without starting a transfer. Also, registers written after IF can raise interrupts that were not pending when the state was saved, so I keep IF's loaded value and write it again after the loop. Both console implementations load the same way, so both need this change.

For the test, I build a minimal Color ROM (probably the last argument to TestROM.Make marks it as CGB), save it, load it back and expect FF55 to read 0xFF. Every Load call must still return true. The round trip on the plain console keeps checking that the reloaded state saves identically.